The ball completion counter uses a cryptic local named `ic`, while the skate script's equivalent routine calls the same idea something else. Both should read clearly and consistently, so the clear counter's purpose is obvious and the two scripts stay easy to compare.

In `ballsc`, the routine reads the "ball" PlayerPrefs key into `ic`. If it equals 3, it plays the achievement sound, activates `achive`, and writes the value into "fun". Otherwise it increments and stores it back. When the key is missing, it declares a second `ic` set to 1 just to write 1. The behaviour is fine. The name `ic` says nothing, though, and the missing-key branch adds a throwaway variable. I'll rename it `clears`, since it counts clears, and write the literal 1 directly when initialising.

The skate script's matching routine follows the same pattern with `count` and gets the same treatment. Both then use `clears`. Keys, the 3 threshold, branch order and the single `PlayerPrefs.Save()` all stay the same. A test should pin that down: a missing "ball" key becomes 1, values below 3 increment, and at 3 "fun" gets 3 and the achievement is shown.